Every caller of IO.LoadActiveScreen and IO.CollectActiveScreen has to pass a group index of 0, even though no caller passes anything else. This is noise at every call site across the editors. Callers should be able to leave the group index out and get the usual behaviour.

At present, LoadActiveScreen in the GUI IO class requires groupIndex as a positional parameter, and CollectActiveScreen does too. In this editor, the two places that rebuild the grid after AddCustomProperty pass a literal 0. The same pattern shows up in the other editors for both load and collect. The parameter is still needed by loadActiveScreenNest, so I'm not removing it. Instead I'll give it a default of 0 in both signatures. The optional bypassDataSourceTypeCheck already sits after groupIndex, so callers that pass it positionally still bind correctly. A caller that passes a non-zero index probably still needs a look to confirm it works as before.

After that, every call that passes 0 can drop the argument. Behaviour stays identical because the default equals the value that was passed. The real check is that everything compiles. A test should confirm that loading with and without the explicit 0 produces the same grid rows.